The BMD export tests only use plain ASCII data, so nobody would notice if umlauts in statement groups or customer addresses came out garbled in the exported files. Austrian data routinely contains characters like Ö and ü. The tests should prove that such text survives the round trip from the database into the BMD export files unchanged, so that encoding regressions are caught before customers see mangled output.

Today J18_BMDExportSchreibtNeueEingaengeUndMarktSie prepares the group "T18" and inserts three incoming payments. It checks that the first data line carries the order number, the amount "10,50" and the date "03.05.2021", but never checks any text field. In the customer export test, the address of customer 97002 is "Gasse 2", which is pure ASCII. So neither test would fail if the writer used the wrong encoding or the connection charset turned non-ASCII into question marks. I want the fixtures themselves to carry umlauts, and I want assertions on the exact strings. Adding a separate encoding-only test would duplicate setup that these tests already do.

In J18 I rename the group to "T18 Österreich" in both Vorbereiten and the first inserted row. I leave the other two rows on "T18" because the export probably ignores the group filter for already-flagged rows or lists every unexported row. Those rows' behaviour should stay as it is. I then assert that zeilen(1) contains "T18 Österreich". That also pins that the group is written into the line, which I should confirm the exporter actually does. In the customer test I change the address to "Grüngasse 2" and expect it verbatim in the joined line. The file reading helpers Zeilen and the zeilen source in J18 need a look, to make sure they decode with the same encoding the exporter writes.